Two things go wrong with the session list. After sheets are reordered by dragging them within the list, the list shows the new order, but the session tree does not reliably show the same order. Also, when a variable in the list is double-clicked, Column Properties opens. If that dialog is cancelled, the next click in the empty space below the items can open a rename box for an item. The tree should always match the list. A click on empty space after a cancelled dialog should do nothing. Both should be covered by UI tests.

The existing drag test in ToolbarTests drags the first sheet down onto the last in lvwSession. It then checks only that Listed() reads Sheet2, Sheet1, clicks below the items, and asserts that no frmException appeared. It never looks at the tree, so the tree can disagree with the list without the test noticing. I want to extend the same P.Run block to also compare the text of the child nodes under STAT.GetBookNodeFrom(book) with the same two names. The fix for the tree lives in the drop handling in frmMain, which rebuilds the book's sheet nodes after a successful move. This test is what shows that fix works.

The second problem is about mouse state. A double-click on a variable opens frmColumnProperty modally. That dialog probably takes the button release, so the ListView never sees the mouse-up. Its internal press state is left stale, and a later single press on empty space is then treated as a slow second click on an item, which starts a label edit. The frmMain side resets the list's mouse state through a BeginInvoke when no button is down after the tool click. I post it rather than reset inline because Mono's list handles the press after that handler runs.

For the new test I need a book with one sheet and a value in A1, so the list shows one variable. I expand treData and select the sheet view node to bring that variable into the list, then take screen points on the item and 60 pixels below its bottom. I count BeforeLabelEdit through a handler rather than looking for a visible edit box, because the event is the earliest and most reliable signal. ProgramFixture.Answer cancels the dialog when it appears. The double-click is real input through xdotool, with a short delay between the two clicks so it counts as a double-click. The click below is followed by a sleep, so that any posted work and any label-edit timer have a chance to fire.

The test should pin down that edits stays 0. I remove the handler and close the book without saving before the assertion, so a failure does not leave a handler attached or a dirty book open for the next test.